Resizing a deformable entity goes wrong in two ways. The box collider does not grow or shrink to match the new size. Chain plane textures also tile incorrectly: changing the length or width sets only one tiling axis, the width change drives the wrong one, and every object that uses the same material takes on the tiling of whichever one was edited last. Each entity should keep its own collider and texture tiling consistent with its current scale.

In Call_SetTheSizeOfEntity I call the base method first and only afterwards compute t_offset as t_newsize minus _sizeOfBeforeEdit. The base call probably updates _sizeOfBeforeEdit to the new size, which would make the offset zero, so t_boxCollider.size never changes. I need to check that the base method really does update it. Even so, capturing the difference before delegating is correct in either case. For the texture, the length method sets only y from localScale.z, and the width method writes localScale.x into y, which is wrong and also clobbers the other axis. Both write through sharedMaterial, so every renderer that shares the material gets the same tiling.

I'll have both methods set x from localScale.x and y from localScale.z, so the two paths produce the same full tiling whichever dimension changed. I'll switch to renderer.material, which gives each renderer its own instance. That creates a material copy per object, an acceptable cost here, though a property block would avoid it. A test should resize an entity and check that the collider grows by exactly the delta. It should also check that two entities sharing a material keep independent texture scales that match their x and z scale.